The "Person-Singleton" Person is not reliably shared. When it is collected, an age set through Update Age is lost, and Current Employee Singleton shows a fresh Person. The age should persist for the app's lifetime, and the test should pass without suppressing garbage collection.

Right now "Person-Singleton" is registered with ExternallyControlledLifetimeManager, which holds only a weak reference. Once myPerson goes out of scope, nothing keeps the instance alive. A collection between btnUpdate and btnCurrentEmployeeSingleton lets the next resolve build a new Person, and the age of 42 vanishes. The test works around this by wrapping the Host call in GC.TryStartNoGCRegion with 100_000_000 bytes and ending the region in a finally block if GCSettings.LatencyMode is still NoGCRegion. That is fragile, and it hides the real bug.

The fix is ContainerControlledLifetimeManager, so the container itself owns the instance and every resolve returns it. I prefer this over keeping an extra strong field in the window, because the registration then states the intent directly. The weak-reference comments go, and the click handler's comment should stop hedging about the Person being alive. In the test I drop the no-GC region and the System.Runtime using, and call Host directly. The test should still assert that the output ends with Greeting followed by 42.